The map class for game 10210 spells out every type with its full namespace: the generic dictionary, Unity's GameObject and Debug, XmlElement, the board type, the singleton helper and the grid-type enum. This makes declarations long and the loading, saving and hint logic hard to follow. The sibling board class has the same problem. I want both files to read like ordinary C# that uses short type names, with no change at all in what they do at runtime: the same prefabs, the same type-to-digit table, the same log messages and the same casting behaviour.

Right now most type references in Map10210 are fully qualified, often with the global:: alias: the generic Dictionary, GameObject, Debug, XmlElement, Game.Proj.Game.DotPtoPBoard and GridType10210, and Game.Base.Singleton<MapHelper>. Nothing is wrong functionally. Awake registers the prefabs and fills m_typeToSimpleMapId with the digits "1" to "9". LoadMap, ResetMap, SaveMap, SaveAnswer and HintAnswer find the DotPtoPBoard and hand it work. The problem is only that the noise hides the logic, so I want to tidy it without touching behaviour.

I think global:: is there because of a name clash. This class lives in Game.Proj.Manager, and the project also has a namespace Game.Proj.Game. From inside Game.Proj.Manager, a bare Game would probably bind to Game.Proj.Game before the root Game, so Game.Base.Singleton could fail to resolve. To avoid that, I will put the using directives at the top of the file, outside the namespace block. Directives in the compilation unit resolve from the global root, so using Game.Base and using Game.Proj.Game mean what they say. The directives I need are System.Collections.Generic, System.Xml, UnityEngine, Game.Base and Game.Proj.Game. I could keep the full names and only shorten a few, but then the file would be inconsistent. Partial aliases would add another idiom. Plain usings are the simplest choice.

I need to watch for ambiguity. Debug is the obvious one: UnityEngine.Debug would clash with System.Diagnostics.Debug, but I am not importing System.Diagnostics, so it binds to Unity's. I still need to check that no short name used here, such as Singleton, MapHelper, GameObject or DotPtoPBoard, exists in more than one of the imported namespaces. The compiler would report that as an ambiguity error, so a clean build settles it.

Mapinstance() currently casts through object: (Map10210)(object)Singleton<MapHelper>.instance. I want to drop the object step and cast directly. That only compiles if Map10210 and MapHelper are related by inheritance, probably through MapBoard, and I still need to check that chain. At runtime the direct downcast behaves the same as before. It still throws InvalidCastException when the active map is of another type, as the doc comment says, so I keep that comment. Nothing else in the method bodies changes: same prefab paths, same strings, same null and truthiness checks. In LoadMap, boardObject is still dereferenced right after LoadBoard, as the existing comment warns. UpZipMap only changes its parameter type spelling, and its comment about lengths that are not a multiple of three stays accurate.

The same cleanup has to happen in DotPtoPBoard, which lives in Game.Proj.Game and uses Game.Base, Game.Proj.Data and Game.Proj.Manager types. It needs its own file-level usings, including Game.Proj.Manager for DataManager, ResManager and MapBoard. Other files in these namespaces probably have the same pattern. I will leave those for separate passes and keep this change to these two classes.

For verification, the key check is that the project compiles, which catches both ambiguities and a cast between unrelated types. After that, a smoke test in the editor should load a 10210 level and confirm that the board appears with the same dots. It should also save the map and answer and check that the strings match what was produced before, and request a hint. A test can also pin down that m_typeToSimpleMapId maps DotHeader1 through DotHeader9 to "1" through "9", and that Mapinstance() still throws when a different map type is active.